The code carries casts that add nothing. They cast to types the values already have or convert to without help: a double cast around a step count, a float cast on a list count, an action cast on a delegate, and an array cast on a component lookup. They make the code harder to read and suggest conversions matter where they do not. I want them gone, across the project, with behaviour exactly as it is today.

The step count in the settle search wraps the result of the Math.Max division in a double cast before Math.Round. The bound is probably float, which widens to double on its own, so the cast changes nothing. The same holds for dividing the midpoint vector by a float-cast _ptsA.Count, since the int count converts to float for the vector division anyway. The pouch awaiter's OnCompleted gets onDone through an explicit Il2CppSystem.Action cast. The obstacle scan feeds GetComponentsInChildren<Collider>(false) to AddSolids through a Collider[] cast. Each of these casts only restates a conversion the compiler already makes. The companion files drop the same kind of upcast to Component, Socket, AlignPlug and UnityEngine.Object, and rename unclear locals like new_, msg and plg.

The risk is a cast that looks redundant but picks an overload or conversion. If the Math.Max operands were integers, removing the double cast could leave Math.Round ambiguous, so I have to confirm that baseLo and baseHi are floats. I also have to check that onDone's declared type, or an implicit conversion, still lands on the Il2Cpp Action overload. And AddSolids must still accept what GetComponentsInChildren returns. The build must be clean. A test should pin down that steps stays 8 for the pressed range of -40..0 and 2 for the unpressed range of 0..10, and that the normal's orientation is unchanged.